In the length-to-equal rule tool, snapping onto a segment picks its length as the second or third selection whenever a length exists for that segment, even if that length is not acceptable for this rule. Only acceptable lengths should become selectable, so that the rule is never built from an unsuitable one.

In RlLengthToEquil, when the user snaps onto a segment, the code asks LvInst.GetEltLengthMgr().FindSegmentLength for the segment's EltLength. If one comes back, it is stored as m_EltLen2 or m_EltLen3 and marked m_IsSelected. The only test is that the length is not null. Any length found for the segment is accepted, including ones that should not take part in an equal-length rule. Which lengths those are probably depends on the length's own state or on what is already selected, and that still needs a look.

I'll add a validity check, IsValidLength, and apply it at both selection points. The two places should share one check so the second and third picks follow the same rule. If it returns false, the code just skips the selection branch, the same as when no length is found. IsValidLength has to be written alongside this, and tests should check that invalid lengths are never set as m_EltLen2 or m_EltLen3 and never get m_IsSelected.